Some test comments in ModsTests still begin with "Job 15:" and "Job 16:" labels. These look like leftovers from an old numbering that no longer explains anything. The comments should describe only what each test checks, so readers are not sent looking for a list that means nothing to them.

In ModsTests, the comment above AModsOwnTabOpensFromItsPlate starts with "Job 15:", and the comment above ThePresentationTableShowsAsDeclared starts with "Job 16:". The rest of each sentence already says what the test pins down: a mod's plate opens its own tab, and the presentation table is shown as declared. The prefix adds a cross-reference to numbering that a reader cannot follow. So I drop the prefix and capitalise the first remaining word. I leave the rest of each sentence alone, including the two-line comment whose second line carries on unchanged.

The same labels run through other test classes, such as the Job 10–12 comments in LeaveTests. Those need the same cleanup so no "Job N:" prefix is left anywhere in the suite, and a quick search afterwards should confirm that. No behaviour changes here, so no test needs adding or adjusting for this file.